The page files under Dalnovia.Pages carry a block of cryptic single-letter using aliases (S, I, Z, U, V, W, X, Y) plus redundant Xamarin.Forms type aliases. This makes the code hard to read and maintain. Clean them up so types read by their normal names.

This page opens with aliases such as Z for System.Threading.Tasks and S for System.Diagnostics.Debug, and several single letters map to primitives like System.String and System.Int64. In this file the only use I have to deal with is Z.Task.Delay(100) inside the login loading block. It waits briefly before the synchronous Signin call so the loading dialog can draw. I plan to replace the alias block with a plain using System.Threading.Tasks, call Task.Delay directly, and keep the delay and its behaviour unchanged. I'm not adding per-type aliases with readable names, because a standard namespace import is what the rest of the code base would expect.

Another page has the same alias block, and I'll drop it there too. A third page aliases Button, Frame, Image, Label and Orientation to Xamarin.Forms types. Those aliases probably exist to settle name clashes, so before removing them I need to check each file for other uses of the aliases. That includes Orientation, which maps to StackOrientation and would not resolve on its own. A clean build is the real test here. Login should behave the same as before.